The BT action menu and the player-interaction agreement menu use option state that is fixed when the options are built. The menu keeps the last option list, and later checks run against that list. So an action can be allowed or refused based on stale state, and labels or disabled reasons can be out of date. Each option's command, label, enabled state and disabled reason should reflect current game state every time they are read.

Right now the menu code reads `Command`, `Label`, `IsEnabled` and `DisabledReason` as plain values. It does this when building the `InquiryElement` list, when matching a requested action against `_lastBtActionMenuOptions` or `BuildPlayerInteractionAgreementOptions()`, and when deciding whether to refuse an action with either the option's reason or a fallback message. Since `_lastBtActionMenuOptions` is kept between showing the menu and acting on a choice, the enabled check can use a snapshot that no longer matches the world. I could rebuild the option list before every lookup. But the cached list exists so that the chosen entry matches what was displayed, and rebuilding could also change its membership. Instead I'm changing the option type in another file so each member is evaluated on demand. In this file every access becomes a call.

Each call may now compute fresh state, so two reads of `DisabledReason()` in one check could, in principle, differ. The whitespace test and the returned text could come from different moments. Caching it in a local would tighten that. I should check other callers of the option type and `MenuOptionFactory` so they use the new call form. A test should pin down that an option built while enabled, whose underlying condition then becomes false, is refused at selection time with its current disabled reason, or with the fallback text when that reason is blank.